The unit world marker fills its three target-lock slots with a bare -99 to mean "free slot". The vector line helpers use the same magic number for "no id". Every free-slot and no-id sentinel should use the project's one shared invalid-ID definition, so the meaning stays consistent and cannot drift between files.

In CIHelperWorldMarkerUnit, targetLockSources starts as a list of three -99 entries, and the doc comment says -99 marks a free slot. The vector line helpers also hard-code -99. They use it as default parameters, as field initialisers and in the ignore-ID checks of FilterLines and ClearLinesMatchingFilter. The project already has IDUtility.invalidID in the PhantomBrigade namespace, so I can point the initialiser at that and add the using directive. I could add a local constant in this class instead, but that would just repeat the duplication. IDUtility.invalidID must be a compile-time constant anyway, because the other files use it as a default parameter value.

Whatever code elsewhere writes or checks -99 in these slots probably needs to switch to IDUtility.invalidID too. I should look for that. The doc comment still says -99. It stays accurate only if invalidID equals -99, so I need to confirm that. A test should check that a new marker starts with three slots, each equal to IDUtility.invalidID.